On the order management page, the four order action buttons run for any logged-in manager, whether or not that manager holds the order-handling permission for the current menu. They should instead refuse and show "您无此权限", the same way other manage pages now respond. Opening an order's details also has two faults. Customer-entered consignee text (name, email, phone, address, postcode and remark) is rendered as markup instead of plain text. The database connection is not closed if loading fails partway through. Both should be fixed so that order data displays faithfully and connections are not left open.

Each of the handlers Button0_Click, Button1_Click, Button2_Click and Button3_Click reads EditId.Value, checks it against a digits-only pattern, and goes straight to its database work. Button0_Click also checks OrderNum. None of them asks whether the current manager holds the role for this menu. The page does set Button1/Button2 Enabled and Button0 Visible from BargainorState, but that only shapes the UI. The server handler still runs on any postback that reaches it, so the permission decision has to live inside each handler.

For the role code I'll build String.Format("m{0}_g", ManageSiteInfo.GetMenuId()) and pass it to ManagerLogin.ValidateRole. All four buttons are operations on an order under the same menu, so they share one code rather than getting a code each. If the check fails, I'll make Msg visible, set its text to "您无此权限", call MsgUpdatePanel.Update() and return before touching EditId. This matches how the resume and manager pages report a denied action that isn't a GridView row event. Row events there use e.Cancel instead, but these are plain button clicks, so a message is the right feedback. The guard goes at the top of each handler so that no database work starts before the check.

The detail-loading branch opens Db and calls TopRow on orderList. It casts many columns to String, converts AddTime and DeliveryMoney, binds GoodsList, and toggles the buttons, with Db.Close() as the last statement. Any exception along the way skips the close: a missing row gives a null Order, a column can be null, and a date or number can fail to parse. I'll wrap everything after Db.Open() in try/finally and close Db in the finally block. The break stays after it, and OrderSaveUpdatePanel.Update() still runs afterward as it does now. I'm not adding a catch here, because a failure still surfaces the way it does today. The only difference is that the connection no longer stays open.

Inside that block, the consignee fields come from the customer when the order is placed, and they go into label Text, which renders as raw HTML. I'll pass ConsigneeName, ConsigneeEmail, ConsigneeTel, ConsigneeAddress and ConsigneePost through HttpUtility.HtmlEncode. The remark needs a particular order of steps. It currently trims '\n' and '\r' and then turns "\r\n" into "<br />". I'll encode after the trim and before the replace. Encoding does not change CR/LF, so the line breaks still become real <br /> tags, while any angle brackets the customer typed show up literally. Encoding after the replace would escape the <br /> tags themselves. OrderId, OrderNum, State, AddTime, TotalPrices and the delivery and payment fields keep their current assignments.

The same kind of change is being made on the product list, product class, resume and manager pages. Each gets ValidateRole checks at the start of its mutating handlers, and the product pages get try/finally around their Db use. This page should look consistent with them. It relies on the page having Msg and MsgUpdatePanel controls, and Button0_Click already assumes they exist. I don't need to touch the markup for that.

A test should cover a few things. A manager without the "m{menu}_g" role clicks each of the four buttons, gets the "您无此权限" message, and the order row stays unchanged. A manager with the role sees the same behaviour as before. An order whose remark holds tag-like text and multi-line content displays that text literally, with its line breaks kept. A failure while reading the order, such as an id with no matching row, still closes the connection.